In the dialog tests, only the spelling test sets up the program-files location the app needs. The other tests in the class build a FormMain without it, so they probably fail or behave differently depending on run order. Every test in the class needs the same environment before the main window is created.

Right now the DialogTests constructor saves the user's mode flag, forces "Light", and creates a new FormMain. Only SpellingReplacementsAndDeletionsEditTheDocument calls TestHost.ProvideProgramFiles, and it does so only after that FormMain already exists. Whatever FormMain reads at construction time, probably from the program-files location such as dictionaries, is therefore read before the setup runs. Other tests in the class never get the setup unless the spelling test happened to run first. That makes the results depend on run order.

I'll move the call to the very first line of the constructor, ahead of the registry handling and the creation of FormMain. I'm not adding a separate fixture because the constructor already runs before every test. It is the natural place for per-test environment, and it keeps the spelling test focused on the dictionary. I still need to check that ProvideProgramFiles is idempotent, since it will now run once per test. A test run in isolation should now pass for each dialog test.